The interop wrappers in FM.UI store the result of `il2cpp_runtime_invoke` in local variables that are never read, in constructors, `Reset` and `Serialize`. This produces unused-variable compiler warnings across the generated event classes. The wrappers should compile cleanly, with no behaviour change.

In the `NewGameConfirmCreateGameEventContext` constructor, and in the matching wrappers of the other event and context classes, the return value of `il2cpp_runtime_invoke` goes into a local named `obj`, `ptr` or `value`. Nothing reads it afterwards. These calls target void methods, mostly constructors and `Reset`/`Serialize`, so the returned pointer carries nothing useful. The only failure signal the wrapper uses is the out parameter passed to `Il2CppException.RaiseExceptionIfNecessary`, so these dead assignments only produce warnings.

I considered a discard (`_ =`) or a pragma suppression. Plainly calling the method as a statement is simpler and matches how the value is actually used. The edit is the same in every affected file, whether the call goes through `il2cpp_object_get_virtual_method` or is direct. Argument setup and exception handling stay as they are. Other wrappers in the project probably follow the same pattern and still need checking. A clean build without unused-local warnings, with construction still raising on native exceptions, is what to verify.